Callers can't currently get the time-based authorization entries (AufbuchberechtigungZeit) that belong to one book record authorization (Aufbuchberechtigung) as DTOs from this data manager. They have to query or map these entries themselves. A lookup by parent authorization ID that returns the mapped DTO list is wanted, so API consumers can show or process the periods of one authorization.

The AufbuchberechtigungZeit data manager can already delete a collection of period entries, calling DeleteAsync on each one with the current user principal and AktionsTyp.Geloescht. It has no read path scoped to a parent Aufbuchberechtigung, though. The entity carries an AufbuchberechtigungId, so I filter DbContext.AufbuchberechtigungZeit on that foreign key. I materialize with ToList() so the query runs against the database before AutoMapper maps the entities to a List of AufbuchberechtigungZeitDTO. I keep the method synchronous and plain instead of adding async, which matches a simple read. Code that fits with the parallel changes elsewhere, such as the controller endpoint that exposes this, probably still needs a look.

For edge cases: an ID with no matching periods should give an empty list, not null. An unknown ID also just gives an empty list and does not throw. A test should seed periods for two different authorizations. It should then check that only the requested one's entries come back and that the mapped DTO fields match the stored entities.